On the data-collection screen, the rangefinder (Bluetooth), time and camera buttons next to a dictionary attribute field do not put their result into that field. The reading, the current time or the photo path is lost, and the user has to type the value in by hand. Each button should fill its own field's text box so attribute capture works as intended.

Each of the three handlers takes the index from the clicked button's name by removing its first three characters, then scans panControl.Controls for a control with a matching name. The Bluetooth and camera handlers look for "but" plus the index, and btnTime_Click looks for "btp" plus the index. A name built that way probably never matches the text box that holds the field's value, so the handlers find the wrong control or none. The fix is to look for "txt" plus the index in all three places, so that "but3" targets "txt3". I keep the prefix-strip rule and the foreach lookup, because every handler already uses them. I change only the target prefix and correct the comments that describe it. Before settling on "txt" I still need to confirm how the panel names its text boxes and buttons. If the panel is laid out with another prefix, the match will still fail.

A test should build a dictionary with a point class whose attributes include a time field, a rangefinder ("SIM卡") field and a photo field. It should record a point, press each button, and check that the matching text box holds the value. The test fixture also needs a clean starting state, and the form's startup has to set layer status, so the recording path can run.